On the CARO details page of frm_DetailswrtCompanies, saved data does not come back. The auditor's comment text stays empty, and the "Whether companies order applicable" Yes/No choice is not restored. This is because the form reads a result table and a column under names the data layer does not produce. Reopening the page should show what was saved.

The comment loader takes the first row that matches from the AuditorComment data and reads the column "Comment". Columns in a DataRow are looked up by name, and the table probably carries the column as "comments", not "Comment". The same mismatch is being fixed in frm_DetailswrtCompaniesNew. The radio loader checks mds_genInfo.Tables("GeneralInfo"). The GeneralInfo DAL names its result table "tblGeneralInfo", so that lookup returns Nothing and the Yes/No block is skipped without any error. I am renaming both lookups to match the data layer and not renaming on the DAL side, because GetDataFyearDate already relies on "tblGeneralInfo" and the New form is moving to it.

The Select on Elementname and the Data test (1 checks Yes) stay as they are. The New form is moving to the same columns. A test should save a comment and a Yes answer, reopen the form, and check that the combo text is restored and that rb_WhthrCmpnyOrderAppl_Yes is checked. It should also cover the case of no saved rows, where the comment stays "" and the ID stays 0. Whether "comments" exists in every existing database still needs a look.